The helper that turns a 3D position into a 2D one is called Procide3Dto2D, which is a misspelling of "project". Callers have to type the typo, and the name does not say what the helper does. It should be called Project3Dto2D everywhere it is used.

Modifiler has two overloads of Procide3Dto2D. One simply keeps x and y. The other also takes a z and returns zero when the point is not on that plane. In BlockBreaknessScript's Space-key handler, the first overload gives the player position, which is then moved by the rotation, and the block's own position. PlayerController uses it the same way to find the faced cell. The behaviour is correct and only the name is wrong. Keeping the old name as a deprecated alias would leave the typo in the API with no benefit, so I will rename both overloads outright and update every caller in the same step.

Besides this script, PlayerController and the DatatypesTests case also need the new name. I will rename that test too, and it should keep its three assertions. Without z, (1,2,3) maps to (1,2). With z of 3 it gives (1,2). With z of 0 it gives zero. Some other references may remain, probably in scenes or other scripts, so I still need to search the project. After that, a compile confirms nothing is left pointing at the old name.